After an editor context is done with, its file still can't be opened for editing again. Reading the same URI again fails because the old collection stays registered in the editors' repository. Any DOM editor context, not just the IDE's own collections, should release its file once it is disposed, so the file can be reopened.

Right now only SledCollection implements IDisposable. Its Dispose removes MasterCollection from whatever Repository it belongs to. Other DomEditorContext subclasses, such as a plain list context, have nothing like it. So their master collection stays in DomEditor.Repository, and building a new context on the same URI throws InvalidOperationException. The fix belongs in the base class. DomEditorContext becomes IDisposable with a virtual Dispose. It closes the context if it is still in s_contexts, and removes the collection only when that collection's repository is DomEditor.Repository. SledCollection then drops its own Dispose and its IDisposable declaration, since it inherits both.

I put the repository check in the base class rather than keep SledCollection's "any non-null repository" rule. That way a context never pulls a collection out of a repository it doesn't own. A test should show three things. While the first context is alive, opening the URI again throws. After Dispose, opening it succeeds. The new collection is the one DomEditor.Repository returns for that URI.